elvavelDocumento no longer builds against the current Idocumento and IVigencia interfaces. Vigencia and CollVigencia both claim IVigencia.Vigencia, and some implementation clauses no longer match the interfaces. The class must compile and expose exactly what Idocumento declares, so callers through the interface keep working.

Right now the String property Vigencia implements both Idocumento.Vigencia and IVigencia.Vigencia, while the Collection property CollVigencia also claims IVigencia.Vigencia. Two members of different types cannot implement the same interface member. Since Idocumento now carries CollVigencia, I map the collection there and leave Vigencia implementing only Idocumento.Vigencia. I could keep the IVigencia mapping on Vigencia instead, but the SysAllow* properties and Document_SetVigencia elsewhere are also losing their IVigencia clauses. So IVigencia's members have probably changed, and that still needs a look before I decide how the class's Implements list treats it.

The read-only Clasificacion implementing Idocumento.Clasificacion goes away, probably because the interface no longer declares it or declares it differently. I need to check that callers reading Clasificacion through the class or interface still compile, and whether they can read pClasificacion instead. The same holds for RefTipoDocto in the other partial. A build against the updated interfaces is the main test. A check that Vigencia and CollVigencia stay independent would also help.